When a component jumps straight to an active or started stage in one lifecycle request, its callbacks arrive out of order. The common case is a component added to an object that is already running. OnEnable cannot fire because the component has not woken yet, and Awake only comes afterwards. Such components should see Awake, then OnEnable, then Start, matching the documented order. Destroying a never-woken component should still skip Awake.

Right now the method that advances a component's Lifecycle checks for OnEnable first. That check only fires when the current Lifecycle is already at least Awake. The Awake block sits further down, after the Destroyed branch. So a component moving from below Awake to Active or Started in one call fails the OnEnable check, may hit the early return, and gets Awake only later, if at all. Because the old Awake block never sets the Awake flag itself, the OnEnable check can't see it in the same pass. I'll move the Awake block above the OnEnable check and have it set Lifecycle |= Lifecycle.Awake right away, so OnEnable and then Start follow in that same call.

Moving it up means Awake would now run before the Destroyed branch. To keep the rule that destroying skips Awake, I'll also require the requested lifecycle to be below Destroyed. A destroy request on an unwoken component still won't fire OnEnable, because the current stage is below Awake. The comment on the Destroyed branch should then mention only Start. A test should pin down that a late AddComponent logs exactly Awake, OnEnable, Start. It should also cover children created alongside their parent, now that the object update initializes a whole new hierarchy together.